The mission behavior hard-codes two tuning values: the cap of 128 on reinforcement formation-route proof logs, and the 1.25-second wait before the client's main-agent fallback fires. Both should become named, easy-to-find values so they can be understood and adjusted without hunting through the logic.

Right now the formation-route proof path compares _formationRouteProofReinforcementLogs++ against the literal 128 to cap reinforcement proof logs per behavior instance. The main-agent fallback returns null until now minus _clientMainSpawnPacketFirstSeenTime reaches the literal 1.25f. The nearby comment describes the 128 cap, but the numbers themselves carry no name. I'll replace each literal with a named constant, FormationRouteProofReinforcementLogLimit and ClientMainAgentFallbackDelaySec, declared with the class's other fields in a different part of the partial class.

Behavior must stay exactly the same. The cap keeps the post-increment and the strict less-than, so the count of logged packets does not change, and the delay keeps its strict less-than with a seconds value of 1.25f. I'll keep these as compile-time constants rather than configurable settings because nothing asks for runtime tuning yet. A test, if any, should check that the 129th reinforcement packet is not logged and that the fallback holds off until 1.25 seconds after the first spawn packet.